The watch needs one self-contained snapshot from the phone so it can run on its own during a race or delivery. That means the shifts still to come and who is on them, handover reminders plus other scheduled events, the tides either side of now, race and next-race details, handicap figures against this race's rivals, and the mark-ping and GPS-ping work in progress. All times must be sent in UTC, because the watch has no time-zone database and must still show duty in the boat's zone. Today the phone cannot put this together in one place.

WatchSyncBuilder already formats ids for the watch and has a helper, ToUtcEpoch, that turns a boat wall-clock time plus an offset in minutes into UTC seconds. Nothing yet gathers the full payload. I'll write one builder that takes the schedule, config, crew, my own crew id, optional events and competitors, and our boat's name and rating. It returns a WatchSyncPayload ready to send.

Time handling needs the most care. Shift, race and tide times are boat wall clocks. So I read them in the boat's offset when one is set and the user hasn't chosen to follow the device zone, and in the device's own offset otherwise. BoatUtcOffsetMin follows the same rule and stays null when following the device. Ping times are different: they are kept in this phone's own zone, which is how BoatServer reads them back. Pushing them through the boat offset would shift them. For those I convert through a local DateTimeOffset.

Crew needs care too. A freshly built shift carries crew objects only, but a loaded one also carries AssignedCrewIds and StandbyCrewIds. So I take the union of both, de-duplicated, through small OnIds and StandbyIds helpers. The crew list passed in may repeat an id, and ToDictionary would throw on that, so I group by Id first. I also add anyone who appears in a shift but is missing from the list, so names still resolve. Names go through CrewNames.Disambiguate over everyone so two people called Sam stay distinct. Only people named in the sent shifts, plus me, go into payload.Crew.

Shifts are the ones not yet ended, ordered by start and capped at MaxShifts. I add a handover event only when a shift starts after now. The one already running needs no handover, and the event names whoever comes on. StandbySec is zero when a shift has no standby crew. Caller events are appended and the whole list is sorted by time. The next race is the first upcoming race with a real date whose start is still ahead.

Tides are sent only when there is both a tide at or before now and one after it. Half a pair would mislead. For the handicap I choose rivals the way the handicap page does: boats marked InThisRace, or the whole list if none are marked. Our own boat is dropped by a case-insensitive name match, and the block is left out entirely when no rivals remain. For mark pings and GPS pings I take the round or leg meant for the watch. The first time one goes out, it gets a watch session id or is marked as synced, and the change is saved straight back. That is a side effect inside a builder, but it is the only point where we know the thing is actually leaving. Boat names are looked up in the full competitor list, so pinged boats resolve even if they weren't marked in this race.

Tests should cover these cases:
- A shift holding only ids still produces crew and names.
- Duplicate crew entries don't throw.
- The running shift gets no handover, but later shifts do.
- No more than MaxShifts go out.
- Our own boat never appears among the rivals, and the fallback to the whole list works when none are marked.
- Tide is null when only one side of now is known.
- UTC values differ correctly between boat-offset and follow-device modes.
- Ping times use the device zone whatever the boat offset is.
- The mark-ping session id is assigned once and is stable on the next build.